Each call to the static Prompt.Show helper creates a modal input dialog and never disposes it. The form and its controls stay alive until the garbage collector gets to them. Prompts are used repeatedly, so each dialog should be released as soon as its result has been read. What the caller gets back must not change.

Right now Show builds a new Prompt, calls ShowDialog, and then returns either form.input.Text on OK or the original value for any other result. Nothing disposes the form afterwards. A form shown with ShowDialog is not disposed automatically when it closes. It only hides, so its window handle and child controls linger. That is the leak. The page setup dialog's Show has the same pattern and needs the same fix.

I'm wrapping the form in a using block instead of calling Dispose by hand after the if/else. The early returns would make manual disposal awkward, and using also covers the case where ShowDialog throws. The text is read before the block exits, so reading input.Text still happens on a live control. The return contract stays the same: on OK the caller gets the typed text, otherwise the original value. A cancel still can't be told apart from an unchanged entry. A test should check that OK returns the edited text and cancel returns the input value.